Two small UI defects need fixing. The Print command shows its 32-pixel image where a 16-pixel icon is expected, so it looks wrong next to Open and Save. At startup the splash screen seems to vanish instantly rather than closing over about 300 milliseconds. Print should use its small icon in small-icon places, and the splash screen should take the intended 300 ms to close.

In the command UI registration, Print is passed "Print_32" as both the large and the small image key. Every neighbouring command, such as Open, Save and the browse commands, passes a distinct small key like "Open_16". So the fix is to give Print "Print_16" as its small key. Before I rely on it, I still need to check that a Print_16 image exists in the resources. A good test asks the Print provider for its small image key and expects "Print_16".

The splash problem is a units mix-up. CloseSplashScreen calls mSplash.Close with new TimeSpan(300). That constructor takes ticks, which are 100-nanosecond units, so the duration is 30 microseconds, not 300 ms. The TimeSpan passed to Close is probably the fade-out duration, which would explain why the splash appears to close at once. I prefer TimeSpan.FromMilliseconds(300) over the multi-argument TimeSpan constructor because the unit is stated in the name. The existing null guard stays, because mSplash is null when the app starts hidden. A test should check that the duration passed to Close equals 300 milliseconds.